A scan handler drops its registered request as soon as any matching response arrives, including a progress update. After a progress update, the final scan answer for the same invoke id is rejected and never reaches the finished callback. Scans that report progress should still deliver their final result once.

Right now, when HandleOnScanResponse finds the normalized invoke id in scanRequests, it removes the entry unconditionally and then sets ScanResultState to FINISHED or PROGRESS depending on finalResult. That means a progress response consumes the registration. When the final response then comes in for the same id, the lookup misses and the method returns false, so the finished handler never sees the real result. I'll remove the entry only when finalResult is true. A progress response then leaves the registration in place, and the final response both fires the finished handler and clears the entry. The comment above the removal needs updating so it says removal happens on the final response only.

A test should register a scan and send a progress response. It should use differently cased ids, since the lookup uses the normalized id. Next it sends a final response, then a second final response. It should check that the first two calls return true and the extra one returns false. It should also check that the finished callback ran exactly once, with the final payload.